When three friendly pieces of the same type and tier merge, the board should remove exactly the three pieces that were counted and put the upgraded piece on the first of them. Today the merge finds those pieces once to count them and then searches the board again to remove them. The two searches could pick different pieces, which makes merges fragile and hard to reason about.

MergeChess currently scans the 7 by 6 grid for friendly cells matching Index and Tier. It stops counting at three and keeps only the coordinates of the first hit. If it finds three, it scans the whole grid a second time with the same condition and calls RemoveChess on matches while a counter runs down. Then it calls PlaceChess at the remembered first cell with Tier + 1. The second scan only removes the same cells if nothing about the board changes during removal. If RemoveChess updates Friends, ArrayOfChess or Tiers in a way that affects cells later in the scan, the two passes can drift apart. Either way, the matching logic is written twice and both copies must stay in sync.

I'd rather record the matched coordinates in a List<Vector2> during the single scan. Then I remove exactly those cells and place the upgraded piece at Cells[0]. That drops both the second scan and the separate first-row and first-column variables. Casting the Vector2 components back to int is fine for indices this small.

A test should cover several cases. With four matching pieces, the first three in row-major order go, the fourth stays, and the new piece lands on the first cell at Tier + 1. Enemy pieces and pieces of another tier are never touched. With only two matches, the board does not change.